The parallel crawl modes currently store wrong data. Rows can carry another page's bytes, a page can be stored more than once, and errors can show up during a run. Each crawled page should be stored exactly once with its own content, in every algorithm mode.

The crawler keeps the downloaded bytes in one instance field, html, which every parallel worker overwrites. AddUrls then writes whatever html holds at that moment. The same SqlConnection is also opened and used from several threads at once. EnqueueURLs checks _visitedURL.ContainsKey and only later calls TryAdd, so two threads can both pass the check and queue the same URL. The link loop also reassigns a shared captured variable on every iteration. I will make html per-thread, serialise the connection work with a lock, and let TryAdd itself decide whether a URL is new. Wrapping everything in one big lock would also work, but it would throw away the parallelism.

Mode 4 deliberately re-adds duplicates, so the visited check must still apply only for mode <= 3. The test should cover algorithms 0 through 4. For each mode it should assert the exact set of stored URLs, that every row's WebPage equals the bytes served for that URL, and that the box count that WaitForRows reports stays at zero.